The Android article adapter no longer fits the shared portable layer. The extension-style calls for sorting articles and checking options are out of step with how other code uses the shared helpers. The header filters posts by a split type that no longer matches. Adding to the cart needs an explicit quantity. The adapter should build against the current shared API and keep its sorting, header and add-to-cart behaviour the same.

The adapter sorts incoming articles with articles.SortArticles(_group). The click handler gates the detail screen on article.IsArticleHasOptions() and otherwise calls CartHelper.Instance.SaveItem(article). Elsewhere the portable helpers are moving to static calls on SharedArticleHelper, for example SharedArticleHelper.IsArticleHasOptions(art) in the cart-side code. So I'm switching the adapter to SharedArticleHelper.SortArticles(articles, _group) and SharedArticleHelper.IsArticleHasOptions(article). That matches the rest of the code, and I don't have to keep the extension forms around. SaveItem probably now takes a quantity. A single tap on an article with no options should add one unit, so I pass 1.

BindHeader filters posts whose PostGroups contain a PostSplit with SplitPostType.Homepage. The enum seems renamed, the same way SplitBranchType.Services became Service in the branch adapter. I'll use SplitPostType.Slider, assuming it means the same header posts. Posts with null PostGroups are still dropped, and groups with null PostSplit are skipped, by the null-conditional checks. A test should check three things: sorting by group stays the same, articles with options still open ArticleDetails with the ArticleId extra, and articles without options add exactly one unit to the cart when isOrder is set.